After overwriting saved data with autofill data, adding records to saved data, or processing credit/debit notes, the reconciliation view reloads by leaning on the loader's default arguments. The loader's parameters are being reworked, so these refreshes must explicitly say data is available and keep rebuilding the mismatch collections correctly.

Three refresh points in this file call LoadReconcileData with no arguments. Those are the reload after the B2B overwrite, the reload after records are added to saved data, and the reload after every credit/debit note is processed. Each one leaves DataAvailable and Force to whatever defaults the method declares. Another file passes them by name, as DataAvailable: true and Force: false/true. I am reshaping that signature, probably renaming or dropping the defaults. A bare call could then fail to compile or quietly mean something else, and named calls break on any rename. Positional arguments survive a rename, so I pass the data-available flag positionally everywhere.

In all three paths the data has just been written, so true is the honest value for the first argument. I leave the second out here. That only works if Force keeps a default, probably false, so I still need to check the final signature and confirm these writes don't need a forced recompute. The success message in ProgressPanel.dbLastAction must still be set only after the awaited reload finishes. Tests should check two things: after an overwrite, B2BMismatchData is rebuilt and CDNMismatchData carries the new flags, and a reload that throws leaves dbLastAction empty.